The setup code in GameManager3111 is hard to follow because the transforms it looks up are held in locals named temp, temp1, temp2, temp3 and temp4. A reader has to trace each GameObject.Find call to learn which part of the Canvas a variable means. The alert window setup is the worst case: the cover and window transforms are passed in the reverse order of their numbering. The locals should have names that say what they hold, in line with the clearer names used in the other managers. Behaviour must stay exactly the same.

The setup method in GameManager3111 looks up several UI transforms and keeps each one in a throwaway local. Canvas/LogoContainer goes into temp, and temp is used to find ReturnBtn, HelpBtn and SettingsBtn and attach their listeners. Canvas's AlertContainer child goes into temp1 and is handed to the AlertContainer constructor. Canvas/MainContainer goes into temp2, and that one is used the most: it gives the scroll rect, the horizontal bar, the three vertical contents, the bottom horizontal content, the calculate and add buttons, the add button's image and the result label. Near the end, temp3 holds AlertWindow and temp4 holds AlertCover, and the call is new AlertWindow(temp4.gameObject, temp3).

Nothing here is wrong at runtime. The code is just hard to read. With numbered temps, every use of temp2 forces me back up to check which container it is. The AlertWindow call is easy to get wrong: the higher-numbered variable goes first, so I have to remember that temp4 is the cover and temp3 is the window. The other managers are getting the same treatment. GameManager321 already uses mainContainer as a local for the same lookup, and other files are swapping names like hitm, zbfjAndDist and flag for clearer ones. I want this file to match.

I'll rename each local after what it holds: logoContainer, alertContainerTf, mainContainer, alertWindowTf and alertCoverTf. The constructor call then reads as AlertWindow(alertCoverTf.gameObject, alertWindowTf), so the argument order is visible at the call site. I also thought about removing the locals and inlining the lookups, or caching GameObject.Find("Canvas") once, since it runs several times. Inlining would repeat the MainContainer lookup ten times. Caching Canvas changes how the lookups run, even if only slightly, and this task is only about naming. So I'll keep one local per container and change only the names.

The main risk is a name clash. The class already has an alertContainer field, which the same method assigns. A local called alertContainer would shadow it, and the assignment would then target the Transform local and fail to build instead of setting the field. That is why the alert container's transform gets the Tf suffix, and the window and cover transforms get it too for consistency. I still need to check that logoContainer and mainContainer are not also field names in GameManager3111. If either is, I'll pick a different name so the field is not shadowed. Every find path, every GetComponent type, the order of the calls and the listeners stay exactly as they are.

Nothing outside this method needs to change. The locals are scoped to this method, and the objects they produce go into the same fields and the same static setters as before: HeightHItem.setVerticalContent and HeightHItem.setAlertWindow. I'll scan the rest of the method body, including the part between the two regions I'm editing, to make sure no leftover temp reference remains. A stray reference would fail the build, which is the easy case. The real worry is that none of the new names matches an existing variable in an outer scope.

For verification, the project has to compile cleanly. Then a run of the scene should behave exactly as before: the return, help and settings buttons respond, the scroll views and bars are wired correctly, calculate and add still work, and the delete confirmation still shows its cover and window. A test of this refactor should confirm that the AlertWindow receives the AlertCover object as its first argument and the AlertWindow transform as its second. It should also confirm that the alertContainer field is set and not null after setup.